The widget tests reach their options and settings windows through named menu items such as OptionsToolStripMenuItem and SettingsToolStripMenuItem. The widgets no longer expose options that way; it is now the first entry of a right-click context menu. The tests need to follow that path so they keep compiling and exercising the real user route.

Right now the colour tests open Webby options with before.OptionsToolStripMenuItem.PerformClick(), and the homepage options with Evteren_Homepage.OptionsToolStripMenuItem.PerformClick(). The IE and Custom_Widget tests have the same problem with their named items. Those members stop existing once options live in a context menu, so the test project probably won't build. The fix is to click Items(0) of the relevant ContextMenuStrip. For the homepage, IE and Custom_Widget that strip is on the form itself. For WebbyForm it is attached to LinkLabel10, so I reach it through that control instead of the form.

Indexing by position ties each test to options staying the first entry in its menu. Looking items up by text would be more fragile across wording changes, so I accept the index.

The rest of each test should stay as it is: click the swatch, apply, then reopen and check the result. That keeps the tests pinning down the same behaviour, namely that the chosen colour or icon survives reopening. They also confirm that the first context-menu entry really opens the options form. I still need to check each form to be sure a ContextMenuStrip is actually assigned, because a null one would fail at runtime instead of at compile time.